Two behaviours in the sizing engine have no test coverage. The first is whether data compression is offered for a workload, which depends on the chosen Data ONTAP version. The second is whether the portable model builder turns a site's solution into the right storage systems, shelves and disks. Without tests, a regression can quietly offer compression on releases that don't support it, or export a model whose shelf count or platform name doesn't match the sized solution. I want both behaviours pinned down by tests in the efficiency test class.

The engine already holds the relevant state. The workload provisioning options expose CompressionOptionAvailable and GaldaLor_UseCompression, and engine.Options.DataONTAPVersion decides which one applies. SetDefaultDedupAndCompressionOptions applies the defaults to a use case. On the export side, GaldaLorModelBuilder takes a site's GaldaLorSolutionDetails and fills Model.StorageSystem, Model.Shelf and Model.DiskDrive. The existing tests in this class compare drive counts with and without optimization and check that the storage-system summary is non-empty, so neither path is checked. The test name points to 8.0.1 as the cutoff. I should confirm that threshold in the engine code rather than assume it.

For compression, I pick one version clearly below the cutoff, "7.3.1", and the "Auto" setting. For the old version I assert that compression is neither available nor switched on. For "Auto" I assert that it is available, and that it is switched on after the defaults are applied. I add both use cases to the same engine and change the version in between. That relies on availability being evaluated at AddUseCase time, and I need to verify that is really where it happens.

For the builder, I reuse EngineWithTwoWorkloads and take the single year-1 site. The checks are: exactly one storage-system row; an ImportedModel equal to the platform model name reached through the Tag on the site's shared storage-system information (cast to BoundPlatformOSRow); a shelf-row count equal to the total from SummarizeShelfInformation; and at least as many disk rows as shelves. Feeding the same solution a second time should throw ArgumentOutOfRangeException. That is what I expect from the builder's duplicate handling, but I still need to check it. The file probably needs System.Linq and System for these assertions.